The ad test debug panel is built hidden, so its availability, result and focus texts can only be checked by reaching into the scene and switching it on by hand. The console program also never gives focus to anything when it starts, although a real player's window gets focus at launch, so the focus log depends on the test calling the handler itself. The panel should be visible like any other debug page, each start should bring focus once, as it does in a player, and its test should check what a console user sees through "show" and "call AdTest.Clear".

The test for the ad test panels currently looks up "AdTestPanel" by name in Engine.Objects, calls SetActive(true) on it, and then reads AdTest and SceneController off it. It checks the availability label by reading at.Av.text directly. For the focus log it invokes the private OnApplicationFocus twice, first with false and then with true, and compares FocousTest.text with fouc. After Restart it expects exactly one "Minimiz - Time :" line in fouc, and it calls at.Clear() directly and checks that fouc is empty. All of this drives the panel by hand instead of going through the program's own startup.

Once the loader scene builds the panel active and GameConsole passes OnApplicationFocus(true) to every MonoBehaviour after the loader scene's first frame, the test can find the panel with FindObjectOfType<AdTest>, and SetActive is no longer needed. I check availability through the "show" output ("AdAvailable: Ad Availbe =True"), because that is what a console user reads. That output probably lists text by object name, which needs a look. The focus check changes the most. I only send a lost focus (false) by hand, because the comment says that adds nothing to the log, and the true call now comes from startup.

After Restart, two starts should mean two lines in fouc. That only works if fouc keeps its entries across a restart, probably because it is shared state, so I need to confirm that before relying on the count. The test should pin down the count of 2, that FocousTest.text starts with "Minimiz - Time :", and that "call AdTest.Clear" followed by a frame leaves FocousTest.text empty. Checking the label after a frame covers the panel's own update rather than just the field.